When I switch from one button to another in the button editor, a start-button direction that isn't valid can get saved to the button I'm leaving. The direction should be corrected before those edits are committed, so every button is stored with a consistent direction.

This handler runs before the button filter changes. It calls EndCurrentEdit on the BindingContext for dvButtons so pending edits land on the row being left, and then it clears the inner and outer border styles of lblButton0 through lblButton5. The direction value is never normalized at this point. Whatever the row holds for the start-button direction gets committed as-is, even when it doesn't fit the button's current state. That is probably why bad directions show up after moving between buttons.

The fix is to call CorrectStartButtonDir right before EndCurrentEdit, so the corrected value is part of the committed row. If it ran after the commit, the fix would either be lost or would land on the next button's row, which is exactly what the existing comment warns about. I still need to check that CorrectStartButtonDir writes through the bound controls or the current row and not some other position. I also need to check that it is safe to call when no row is current. A test should edit a button into an inconsistent direction, switch buttons, and confirm that the stored row for the first button has the corrected direction and the second button is unchanged.